The page-recording code in the note-book pages is hard to follow because its names say nothing. The recorder class has a garbled name, its methods are called things like `geti` and `isrec`, and the page's model is reached through a field called `NotePagePageNumGeneralSound`, which has nothing to do with what it holds. Anyone working on the sound recording widget has to read each implementation to learn what a call does. The names should describe what they mean, so that the recording code reads clearly. Runtime behaviour must not change at all.

Today `SoundTc` holds its recorder as `NotePage.reciredddd` and takes one in its constructor. It reads the elapsed recording time through `m_pageRecorder.geti()`. When it reloads, it asks `m_pageRecorder.isrec(m_pageid, _soundcountid, this)` whether it is the widget being recorded. It reaches the page's view model through `_noteBookPage.NotePagePageNumGeneralSound`: it calls `Book.Visiblepagemun()` and `Book.Hiddenpagemun()` on it, and it goes through its `SetVoiceMainMenu` member to call `SetVoiceStatus()`. None of these names tell a reader what they are. `geti` returns a seconds counter that a one-second timer bumps. `isrec` checks both page id and record id, and it also stores the widget in the static `m_tc`. `NotePagePageNumGeneralSound` is just the `NotePageModel` that `NoteBookPage` receives.

I am doing a pure rename with no logic change. The recorder class becomes `PageRecorder`. `geti` becomes `GetRecordSeconds`. `isrec` becomes `IsRecordingOf`, which separates it from the no-argument `isrecord`, now `IsRecording`. On `NoteBookPage` the field becomes `PageModel`, and on the model `SetVoiceMainMenu` becomes `PageWindow`. I thought about adding wrapper methods on `NoteBookPage`, but that would add behaviour surface in a change meant only to rename, so I keep the call chains the same shape and change only the identifiers.

Every reference has to move in one step or the build breaks. That covers this file and `NoteBookPage`: its field, constructor parameter, the private `m_p` field that becomes `_recorder`, and `Booklx`/`Bookcofg`, which become `BookType`/`BookBackground` along the way. It also covers `GeneralSoundControl`, which calls `GeneralSoundBookPage.NotePagePageNumGeneralSound.Book.Visiblepagemun()`, the `NotePageModel` member behind `SetVoiceMainMenu`, and probably `IshavaPress`, which becomes `IgnorePressure`. Inside the recorder the private fields and the timer handler are renamed too. The `GetAllTime` call becomes `FormatTime`, so that helper needs checking wherever it is defined. Other files that build the recorder or the page will need the same updates, and I have to search the whole project, including XAML bindings, since a binding by name would fail silently instead of at compile time.

The edge cases here are about keeping behaviour identical, not about new logic. `IsRecordingOf` must keep its side effect of assigning the static `m_tc`, because `SoundTc` relies on that when it reattaches to a live recording after a reload. `GetRecordSeconds` must still return the raw counter, and the timer must still be wired to the renamed tick handler. `ClearPage` loses two unused locals, which changes nothing.

A test should pin down that the renamed pieces behave as before. Start a recording on a page and tick the timer a few times: `GetRecordSeconds` should match the tick count, and `IsRecordingOf` should return true only for the matching page id and record id. Stopping the recording should still call `SetVoiceStatus` on the page window and make the page number visible again. A full build plus a manual record, stop and reload of a page would confirm that nothing was missed.